The installed-apps list is unreliable. Apps appear without name, version or icon even when the device has their manifest. One manifest with no DefaultImageURI element aborts the whole load. After a load fails, the next app or file load also runs the stale earlier handler. The list should always be emptied before new entries go in. Icons should be fully cached on load. A failed load should leave nothing behind, and an app whose manifest lacks those details should still be listed, with empty name and version.

Today runload adds either OnLoadDataDoWork or OnLoadFilesDoWork to loaddatabg.DoWork and starts the worker. Each handler calls LoadData or LoadFiles first and detaches itself only after that returns. If the load throws, the detach never runs. The next runload then adds a second handler on top of the stale one, so one RunWorkerAsync runs both. A later file-list load would also re-run the app load, and the reverse. The fix I want is for each handler to detach first and then do its work. That way a throwing load leaves no handler on the worker. A try/finally would also work, but detaching first is simpler and matches what I am doing in the backup and restore code, where the delegates now unhook themselves when they start. The existing rule stays: calling runload while the worker is busy still makes RunWorkerAsync throw, and the comment should say that.

In LoadData, ClearApps goes through Dispatcher.BeginInvoke, while the per-app additions go through synchronous Invoke calls. The comment there argues that the ordering holds because the Invokes queue behind the clear. That guarantee comes from how the dispatcher queues work, not from anything the code states. I will make the clear a synchronous Invoke so the list is empty before the device is asked for installed applications, with no reliance on queue order.

The manifest check is the main reason names go missing. It calls store.DirectoryExists on "/" + ProductID + "/Manifest.xml", which asks whether a file path is a directory. That is probably never true, so the name, version and icon block is skipped for every app. The intent is to test whether the manifest file exists, so FileExists fits. For the location I will use "Product/" + ProductID + "/Manifest.xml", which is probably where the isolated store keeps it. That path still needs a check against a real device. The icon check under /Shared/ShellContent stays as it is.

The icon BitmapImage sets CacheOption after EndInit, where it does nothing. It works today only because the bytes already sit in a MemoryStream. I will set OnLoad between BeginInit and EndInit, as I am also doing in the XAP image helper, so the decode happens at init time as intended.

Reading name and version indexes element[0] of the DefaultImageURI descendants without checking the count. When a manifest has no such element, this throws inside the UI-thread Invoke, the exception reaches the worker, and the whole load stops. I will add a Count check to both ternaries. The app is then still added, just with empty Name and Version, which matches what happens when the manifest check fails. A manifest where the element exists but the attribute is missing already yields an empty string, and that stays unchanged.

Tests should cover these cases. First, a load whose LoadData throws leaves zero DoWork handlers, so the next runload runs exactly one job. Second, an app with a manifest file at the Product path gets its name, version and icon. Third, a manifest with no DefaultImageURI produces a listed app with empty name and version, and the remaining apps still load. Fourth, the list is empty before the first app is added. Fifth, the icon's CacheOption reads OnLoad.